The mail tests each repeat the same four-line setup: construct a scripted GameServer, start it, connect NetManager to it as the gateway on 127.0.0.1, then wait until the connection is up. Three tests carry this copy, and each new mail test means pasting it again. That adds noise around the script that actually matters in each test, and a change to how the connection is made would have to be edited in every copy. I want the tests to state only their server script, with the start-and-connect steps defined once in the test class and behaving exactly as today.

Today MailboxListsReadsAndCollectsThroughTheServer, CollectAllTakesTheAttachmentsOfEveryRewardMail and RevengeFromAnAttackMailFightsItsAttacker each assign the server field to a new GameServer built from a script string and call Start on it. Each then calls NetManager.GetInstance().ConnectServer with "127.0.0.1", the server's Port cast to ushort, and NetType.GATEWAY_NET cast to int. Each then asserts that StartTests.RunUntil sees NetManager report Connected. The only thing that changes between them is the script: the first passes the Script field, the other two pass inline multi-line literals.

The need is duplication, not a bug. The fix I intend is a small private instance method on the test class, Serve(string script), that does those four steps in the same order and sets the same server field. Using the field matters: Dispose calls server?.Stop(), so the helper must not hold the server in a local, or cleanup would miss it. Each test then calls Serve with its script in place of the copied block. The setup call each test makes first stays where it is, before Serve: StartTests.InGame() in the first two tests and BattleTests.Fleet() in the third. So the ordering of game state, server start and connection is unchanged.

I could also move the setup into the constructor or a shared fixture. But the scripts differ per test, and the pre-steps differ too (InGame versus Fleet). So a parameterised helper called explicitly fits better than implicit setup. A static helper living in StartTests is another option, but it would need to hand the server back so the caller can stop it. Keeping it as an instance method that writes the field is simpler and matches how Dispose already works.

The connection assertion moves inside the helper. A failure there still fails the calling test through Assert.True, though the stack trace now points into Serve. That is acceptable. The inline scripts go in unchanged as the argument, including their string concatenation. The cast of Port to ushort and the GATEWAY_NET type stay exactly as before.

No other files need to change. Existing assertions already cover the behaviour. The three tests should still pass as before: mail counts of "2/50", "3/50" and "1/50", the titles, collect-all, and revenge. That shows the helper connects just as the inline code did and that Dispose still stops each server.